The alarm plugins no longer build against the shared AutoFields library. The Email plugin's settings schema still names field and container types with spellings the library no longer offers (Text, Checkbox, Number, Password, Tabs), and the Webhook and EventLog plugins each use yet another spelling. I want the Email plugin, along with the others, to compile again and produce the same settings form: same tabs, keys, labels, help text and show/hide rules. I also want tests showing that an e-mail alarm still reaches the Monitor View users over SMTP and that an empty test recipient sends nothing.

Right now the Email schema helper builds its settings form from the AutoFields types: a SchemaContainers of tabs keyed emailBasicTab, emailRecipientsTab and so on, and a set of SchemaInputAttr and SchemaInputAttrMsgs entries for From, TestMailTo, Subject, WebClientURL, Stylesheet, AlarmTriggerType, Server, Port, the SSL checkboxes, the authentication fields, AllowRecurrence, Recurrence.TimeInterval and the Override…Options checkbox. Every one of these names its type through namespace-qualified enum members in PascalCase: FieldType.Text, Checkbox, Number and Password, and ContainerType.Tabs. The library now exposes these members in lowercase (text, checkbox, number, password, and tab for the container), so none of those references resolve and the plugin fails to build.

The cause is not in this helper's logic. The plugins have drifted apart in how they spell these members. Webhook uses FieldType.TEXT and CHECKBOX with ContainerType.Tabs. EventLog uses FieldType.Text with ContainerType.Tab. Email uses a third mix. A single lowercase spelling probably lines up with how the type ends up in the emitted schema, since HTML input types are lowercase, but I still need to check how the library serializes these before I rely on that. What is certain is that the plugins have to agree with the library's current member names.

I'll rename every reference in this file to the lowercase member, including the one tabs container. I'll keep the fully qualified paths, and the places written as Libraries.Models… relative to the namespace, exactly as they are. That way the change stays a pure rename and every key, label and help string is untouched. I could instead add a using directive, which the Webhook helper now gains, or add aliases. I could also bring back PascalCase members in the library and mark them obsolete. I'm choosing neither. Restoring old members would keep two spellings alive, and that split is what caused the drift. Tidying imports here would only make the change harder to review.

The part to watch is meaning, not syntax. Tabs becomes tab, and that has to be the same tab container and not some other layout. It is worth checking in the library that ContainerType.tab really renders tabs. Port becomes number and has to keep its bounds from AttributeHideRequiredMaxMinOnCheckbox(string.Empty, 65535, 1). The password fields have to stay masked. Stylesheet and Recurrence.TimeInterval keep their empty label and help text on purpose, and that must not change.

Other code has to change in step. In the Webhook helper, the attribute constructor is now called with an explicit argument, AttributeShowRequiredOnCheckbox(""), in addition to the enum renames. EventLog moves to the lowercase names too. Any remaining plugin that references these enums probably needs the same pass, and a full-solution build will tell me which ones.

For tests, the new Email tests drive EmailAlarm end to end against a local SMTP listener, using settings built from SettingsModel.DefaultSettingsModel with the server, port, sender and test recipient overridden. The first test should check that ExecuteAlarm has no exception, records exactly one history entry with status OK, and sends one message addressed to the view user with the expected subject and body content such as "Order queue". The second should check that ExecuteTestAlarm with an empty TestMailTo logs that the test recipient is empty and sends no message. A schema-level check would also help: field types and tab keys should come out the same as before for the same settings model.